The daily reset of power and free balloon spins is meant to happen at 3:30 each morning, as the code's own comments say. It does not: the refresh point used for saved games and for new games is computed with a wrong offset from midnight, so players probably never see the reset. Please make the reset happen at 3:30. Also, the save and system-data loads should release their web request objects once the text has been read, instead of leaving them held.

In the save-loading coroutine, both the saved-game branch and the new-game branch build `lastRefreshTime` as `DateTime.Now.Date.AddTicks(28801000000000)`. The comment calls that 8 hours and 0.1 seconds, but at 10,000,000 ticks a second it is 2,880,100 seconds, which is about 33 days past midnight. The before-3:30 check then moves that point back one day, but it still sits about a month ahead. The reset requires the refresh point and the service time to be a full day or more apart, so with this value it probably never fires as intended. The fix is a constant that equals 3:30: 126,000,000,000 ticks, which is 12,600 seconds. I'm keeping the tick form instead of switching to `AddHours`/`AddMinutes` so the change stays small, and I'm correcting the comment next to it. Both places need the same value, because the new-game branch repeats the calculation.

A test should fix the boundaries. At 3:29 the refresh point should fall on the previous day's 3:30. At 3:30 it should fall on today's 3:30. A service time a day or more away should reset power to 10.

Separately, both `WWW` loads keep the request alive after their text is copied into `dataLst`. I'll call `Dispose()` right after reading `w.text`, never before, so the text is already captured.